Error and prompt dialogs across the app are created through a type called ezMSG. In one place it is even reached through the EZButton namespace. The name is cryptic and tied to a button library, so readers cannot tell what it is. We want every dialog call site to use one clear, descriptive dialog type, with each dialog keeping the same buttons, icons, text and fallback handling it has today.

In this file, DrawPlacard2 and the methods near it each have a catch path. That path builds an ezMSG and calls OK(). It then sets MSG to the exception's message, e.Message or failure.Message, and calls ERROR(), all inside a try block. Other files follow the same pattern with a mix of OK, YES/NO/CANCEL, EXCLAMATION, INFORMATION and QUESTION. The only problem is the type's name, ezMSG, which is unclear and in one place is qualified as EZButton.ezMSG. So I'm renaming it to MessageDialog at every call site rather than adding a wrapper around ezMSG. A wrapper would leave two names for the same thing. The member names, OK(), ERROR(), the MSG property and the rest, stay exactly as they are, so only the type name in each declaration and constructor changes.

The type's own definition is in a file I still need to check. Each call site must resolve the new name, either through the PritaVia namespace or through a using directive. That matters most for the site that was qualified with EZButton. Any designer or resource references to the old class name also need a look. There is no behavior to test beyond a clean build. A quick manual check that an error dialog still shows its message with an OK button would confirm the rename.